The goods points setup dialog's code-behind refers to its controls and state flag by names that say nothing about what they are, and it calls a different set of shared helpers than the goods discount setup dialog, which works the same way. It is hard to read, review or change. The dialog should have a proper designer layout with descriptive control names, and its logic should use the same shared helpers for category lists, grid setup, queries and error logging as the discount dialog. Loading, filtering, moving rows and checking rows must behave exactly as they do now.

Right now dlgPointSetup fills two category combos, sets up two grid views for multi-select, registers help, raises an init flag and then loads one query into the left grid and an empty column clone into the right. Filter and FilterRight build a RowFilter from the category text and the search box, and catch expression errors. The add and remove handlers walk rows backwards between the two DataTables, and the context menu decides which grid it is on by comparing SourceControl with the left grid. All of that is fine; the trouble is that every control is called something like N7LtvZEuui or Cawt5E2eOX, and the flag is nDqtq9YyWT. Unless I check the wiring I can't tell which combo, grid or editor a line touches.

I am adding a designer partial for dlgPointSetup that declares the controls under descriptive names: gridLeft and viewLeft, gridRight and viewRight, cbTypeLeft and cbTypeRight, txtSearchLeft and txtSearchRight, chkDefault, calcPoint, btnAdd, btnRemove and menuGrid. It also supplies the GetString lookup the code-behind calls. The code-behind then has to use exactly those names, and the flag becomes m_bInit, the same name dlgGoodsDiscountSetup uses. I am also moving that dialog to readable names and shared helpers in the same pass, so the two forms stay parallel.

For helpers, I am switching category filling to ThisPublic.InitGoodsPartInfo and grid setup to DevFunc.InitGrid, matching the discount dialog. The query goes through DataMgr.Instance.ExecuteForTable, and filter errors are logged with DlLog.Log, which still passes the filter string along. I am fully qualifying ZalneNex.Dev.DevFunc here and not adding a using, because that keeps the change inside the method bodies. HelpHelper stays as it is for now. The discount dialog registers help through HelpManager, and whether to unify that probably needs a separate look, since I don't want to change help behaviour as part of a rename. I could rename only the fields and keep the old helpers, but then the two nearly identical dialogs would keep drifting apart.

The behaviour I must keep is the ordering around m_bInit. It is set only after both combos are filled and the grids are initialised, so change events raised during setup return early from RefreshTheData, Filter and FilterRight. The empty right list comes from dt.Clone(), which copies columns only. A cleared search box has a null EditValue and adds no name clause. In the add handler, calcPoint is parsed only when chkDefault is unticked, and a value of zero or less sets ErrorText and moves nothing. The context menu must still compare menuGrid.SourceControl against gridLeft, and anything else counts as the right grid.

Other things to check: the designer must hook up the same event handlers to the renamed controls. That covers the clear buttons, both double-clicks, chkDefault's CheckedChanged, the menu items, and the combo and search change events that call the filters. It is also worth confirming that DataMgr.Instance.ExecuteForTable returns something the DataTable cast accepts, as the old call did.

A test should open the dialog and confirm the query runs once, after load, and not during combo filling. It should type a category and a search term on each side and check the RowFilter applies. It should try to add with the default unticked and a zero value and confirm nothing moves and the error text appears. It should move selected rows both ways, and use the check and uncheck menu items on each grid to confirm the right view is affected.